Cancelling a data backup does not always work. If the user cancels while the last file is being compressed, the backup still reports success and leaves backup.zip on disk, as if nothing had been cancelled. A cancel at any point should make the backup return false and leave no zip behind. Otherwise a user who changed their mind is left with an archive they did not want and may trust by mistake. The tests also need to cover this. Today they only cancel before the backup starts, so a late cancel is never exercised.

In the test, RunBackup takes a plain bool cancel. When it is set, the DoWork handler calls worker.CancelAsync() before BackupAllData even runs. So the only cancellation the suite checks is one that is already pending at the start. In BackupAllData, the end of the run checks a local cancelled flag. If the flag is set, it deletes saveLocation and returns false. That flag is probably set by checks between steps, so it only reflects cancels that one of those checks happened to see.

The gap is a cancel that arrives after the last of those checks, for example while the final file is being compressed. CancellationPending becomes true, but nothing reads it again. cancelled stays false, the zip is kept, and true is returned. The fix I want is to make the final decision also look at _Worker.CancellationPending directly, so the condition becomes cancelled or a pending cancel. I could add more checks inside the loop instead. But any such check can still be followed by more work and then a cancel, so the window only gets smaller. Checking again right before the result is decided closes it, and it reuses the existing delete-and-return-false path rather than adding a second one.

The harder part is testing this reliably. I need the cancel to land at a precise moment, which means reacting to a progress report. BackgroundWorker raises ProgressChanged through the SynchronizationContext that is current when RunWorkerAsync is called. Under a test runner that is probably the default context, which posts to the thread pool. The handler would then run at some later, unpredictable time, and the test would be racy. So I want a small SynchronizationContext whose Post runs the callback at once. Then ProgressChanged runs on the worker thread inside ReportProgress, and CancelAsync takes effect before the backup moves on. I install it only around RunWorkerAsync and restore the previous context right after, so nothing else in the test process is affected.

RunBackup should then take a string cancelAt instead of the bool, and cancel when a report's UserState starts with it. Null means never cancel, and every existing successful call switches to null. The cancel test uses two points. "Backing up the locations" is early, in place of the old before-start case. "Compressing file 5 of 5" is the last file. That matches the five entries the location backup produces, and the second run uses a fresh TestFolder. This relies on those report texts staying as they are. If a report ever carries a non-string or null UserState while cancelAt is set, the cast or StartsWith would throw inside the worker. DoWork's catch would record that as an error and the test would fail loudly, which is acceptable. WorkerSupportsCancellation presumably is already enabled, since the old test called CancelAsync, but it is worth a look.

One subtlety: cancelling on the "Compressing file 5 of 5" report may make the loop itself notice the cancel, depending on where its checks sit. Either way, the end-of-run check guarantees the outcome, and the test asserts only that outcome.

The tests should pin down three things. Both an early and a last-file cancel return false. Neither leaves backup.zip next to the data folder. And every uncancelled run, in both the locations mode and the backup-all mode, still returns true with exactly the same entry lists as before.